In the H5300 report, when the server-side calculation request fails, the user first gets the real error message. The worker then goes on and also reports "対象データがありません。", which overwrites or muddies that error. A failed calculation should surface only its own error, not a misleading no-data notice.

In the calculation path, when calcRequestResult is not a success, the worker calls context.SetErrorOnFinish with calcRequestResult.ErrorMessage and returns. Later, where workerState.IsExistData is taken from result.Target.ExistData, a false value unconditionally sets the no-data message through SetErrorOnFinish. So a failed request, which naturally yields no data, probably ends with the no-data notice replacing the real error. The fix is to record the failure in the worker state by assigning calcRequestResult to state.ErrorInfo in the failure branch, and to skip the no-data message when ErrorInfo is set. I'm keeping this consistent with the same ErrorInfo handling being added to the S5300 report rather than inventing a different flag.

I still need to check that ErrorInfo starts out null for each run, or stale errors would suppress a genuine no-data message. A test should make the calculation request fail and assert that only its error message is shown. A second test should run a successful calculation with no data and assert that the no-data message still appears.